Several test classes each carry their own private helper that runs a query against the test database and breaks the output into rows. BrowsingTests and ProfileTests call it Ids, SiteManagerTests calls it Rows and returns an array, and AuthoringTests has a Rows that returns one pipe-joined string instead. The copies drift and the shared name means different things in different files. I want a single shared way to get a query's rows as strings, next to the existing query helper, so every test reads rows the same way and new tests don't copy the helper again.

Today the Db module exposes Query, which returns the command output trimmed, with rows separated by line feeds. Three test classes wrap it in a private function that splits on vbLf with RemoveEmptyEntries and returns a String array. AuthoringTests works differently: its private Rows replaces vbLf with "|" and returns a single string, which its assertions compare against literals like "2 slices back bacon|1 bread roll". So one name has two contracts, and the split logic appears three times.

The cleanest home is a public function on the Db module beside Query, returning the split array, because that is what most callers want. For AuthoringTests I considered keeping its string-returning helper and just renaming it, but that keeps a second contract alive. Joining the shared array with "|" at each call site keeps the expected literals unchanged and makes it obvious what is being compared. SiteManagerTests also repeats the long recipes-per-course query inline, so I'll lift that into a named constant while I'm in there.

The behaviours are not identical. Replace keeps empty lines as empty segments, while Split with RemoveEmptyEntries drops them, so a query returning a row with an empty value would join differently than before. None of the AuthoringTests queries should yield empty rows: quantities and descriptions, method steps, tag names and rating pairs all come from what the test just entered. Still, I'll keep it in mind if an assertion ever changes. An empty result now gives an empty array, and joining it gives an empty string, same as before. Because Query trims its output, leading or trailing whitespace on the first and last values is lost under both approaches. I'm also not certain whether the underlying tool ever emits carriage returns. If it does, both the old and new splits would leave them on the values, so nothing changes there, but it's worth checking.

Every private Ids and Rows copy goes, and each call site switches to the shared function: the course, tag and search lists in BrowsingTests, the activity grids in ProfileTests, and the charts and link loops in SiteManagerTests. No new tests are needed. The existing assertions themselves pin the behaviour, since each still compares database rows against what the pages render or against expected literals. If they all pass unchanged after the swap, the shared helper matches what the copies did.